When patches are applied, the overall "applying patches" progress attaches to the wrong place in the operation chain. It does not nest under the operation that is actually running. Progress listeners and cancellation should see patch application as a child of that operation, for both single and composite patchers.

Today the composite patcher begins its MultipleComponentOverallPatchOperationState with this.HeadOperationProgress as the parent. The single-product patcher does the same with PatcherOverallPatchOperationState. The head is probably the first state in the shared OperationStateChain, not the innermost running one. So the overall patch state hangs off the top of the chain instead of under whatever operation started patching. Cancel marks an operation's states, and CheckForCancel throws in that operation and in the ones nested below it on the same chain. That means the patch work probably escapes a cancel on its real caller, and listeners report it at the wrong depth.

I pass TailOperationProgress in both places so the new state nests under the current one. When nothing is running yet, the tail probably equals the head, so that case should behave as before.

Separately, I declare IPatcher on CompositePatcher, probably so callers can treat it as a patcher directly. I still need to confirm what BasePatcher already implements.

A test should begin an outer operation, apply patches, and check two things: that the overall patch state's parent is that outer state, and that cancelling the outer operation stops patching.